Two spots in the orbitron handling use throwaway locals that add nothing. One is the fire-delay calculation after a shot, the other is where a newly attached orbitron's trail color is set. Fold them inline so the code reads more directly, and leave behavior exactly as it is.

After a shot, the firing code bumps mFireIndex and then computes a value named mult. That value is GetFireParams(true).mRate times (mOrbitrons.Count + 1) raised to 0.67, divided by (mOrbitrons.Count + 1). It is stored only to be copied straight into mFireTimeRemaining. The name mult is misleading, because the value is the delay itself, not a multiplier. Likewise, when an orbitron is attached, its color goes into orbColor only so it can be passed to SetTrailColor. Neither local is used anywhere else, so I will assign or pass each expression directly.

This is a pure refactor. The expression, the cast to float and the order of evaluation all stay the same. GetColor still runs after SetParent, as it does now, so any effect SetParent has on the color is kept. Nothing else needs to change. A check that the fire delay for a given orbitron count and the trail color of a new orbitron match the current values is enough.